The negativation management configuration code no longer builds. The operator list assignments where each operator's users are mapped now fail to compile against the updated operator user contract. The loops that migrate old SPC Boa Vista and Serasa Experian settings into the new company and operator structures also fail, because their per-iteration variables now clash with names in the enclosing scope. I want the code to compile again with the same behaviour: operators keep their users, and the migration still deduplicates Boa Vista operators by requester plus access code and registers one company per old entry.

Two spots build an operator's user list by projecting each source user into a new object. Each projection copies fields such as DtCadastro and returns it, then ends with a plain ToList(). That call infers its element type from the lambda's return type, which is the concrete user class. The list it produces is assigned to the operator's users property. Since the related changes, that property is probably typed as a list of IUsuarioOperadorDTO. A List of the concrete class does not convert implicitly to a List of the interface, because List<T> is not covariant, so both assignments now fail.

I could change each lambda to declare its local as the interface, or cast inside the Select. Either would change more than the assignment needs, and a cast adds noise in two deeply nested places. Passing the type argument explicitly, as ToList<IUsuarioOperadorDTO>(), keeps each lambda as it is. Enumerable.ToList accepts this because IEnumerable<T> is covariant, so the projected sequence already counts as an IEnumerable of the interface. The objects and their field values stay the same.

The second failure is in the migration of old settings. Inside the for loops over configuracoesAntigasSpcBV and configuracoesAntigasSerasa, each iteration declares infoConfigAntigoSpcBv or infoConfigAntigoSerasa, then fills it by deserializing the Valor_intc JSON into an SPCBoaVistaDTO or a SerasaExperianDTO. The enclosing method probably now declares a variable with the same name further out. C# does not allow a nested local to reuse a name that is live in an outer scope, so the loop bodies need distinct names. I will rename them to infoConfigAntigoSpcBvItem and infoConfigAntigoSerasaItem and update every use in the loops. For Boa Vista that covers the Any check on Solicitante and CodAcesso, the Add into listaOperadoresAntigoSpcBv, and the (int) cast of IdEmpresa. For Serasa it is the IdEmpresa read. Renaming the outer variable would be the other option, but I would rather not touch code outside these loops, and the suffix makes the per-item meaning clear.

There are edge cases to watch in the renames. Every reference inside a loop must now point at the per-item variable. If even one still uses the old name, it binds silently to the outer variable. The code would compile but read the wrong data, for example deduplicating against the wrong requester or assigning the wrong company id. I will check each loop body so no reference to the old name remains inside it. The comments about uniqueness by requester and code, and about the int conversion of the company id, still apply unchanged.

Before finishing, I also want to search for other places that build a user list with a plain ToList() and assign it to the interface-typed property. They would fail in the same way and need the same fix. The project also probably needs to compile cleanly as a whole, not just this file.

For tests, I want to confirm that loading an operator still returns its users with DtCadastro carried over. Migrating two old Boa Vista entries with the same Solicitante and CodAcesso should give one operator. Entries with the same requester but different codes should give two. Each old Boa Vista and Serasa entry should still add a company whose Id matches its IdEmpresa, with UsrCadastro set to SUPORTE.